The PDF report generator no longer builds since the project moved to a newer iTextSharp. That library no longer has the old `Color` type with its upper-case constants like `Color.BLACK`. It also dropped `Document.Compress`, `PdfWriter.PDF_VERSION_1_4` and the image factory that took a transparency color. We need the field class and the other layout classes to compile and render exactly as before against the new library. Titles and values should stay black at their default sizes, so the reports keep looking the same and the project can move forward on a maintained iTextSharp version.

The `Campo` constructors each build two fonts. One is for the title phrase, at `TAM_FUENTE_TITULO_POR_DEFECTO`, and one is for the value, at `TAM_FUENTE_VALOR_POR_DEFECTO`. Both use `DocumentoPDF.BaseFont`, style 0, and `Color.BLACK`. In this file `Color` has no alias at the top, so it resolves through `using iTextSharp.text`. Probably it was meant to be the old `iTextSharp.text.Color` class. In the newer iTextSharp that class is gone, and its replacement is `BaseColor`, whose constants use Pascal case (`Black`, `Blue`). So every `Color.BLACK` here fails to compile, in all three constructor overloads.

There are two ways to fix it. I could replace every reference with the full name `iTextSharp.text.BaseColor.Black`, which `LineaTexto` does. Or I could add a `using Color = iTextSharp.text.BaseColor;` alias and keep the short name. Several sibling classes already alias `Color` to `iTextSharp.text.Color`, so switching those aliases to `BaseColor` keeps the code uniform and the edits small. Here I add the same alias and change only the member name to `Color.Black`. An alias also keeps `Color` from being ambiguous, in case `System.Drawing` ever gets imported alongside, as it is in the document builder. The colors, sizes and style values must stay exactly as they are so the output looks identical.

The same migration touches other code. The apartado class has `ColorFondoTitulo` and `ColorFondoCampos` properties that need the new type. Its hyperlink font becomes `BaseColor.Blue`. In the document builder, `Document.Compress` goes away, and the PDF version constant becomes `PdfWriter.PdfVersion14`. The calls to `Image.GetInstance(bitmap, Color.YELLOW)` need another way to turn a bitmap into an image. Going through a PNG conversion helper seems cleanest. I still need to check how the old overload treated the yellow color, probably as transparency, and whether the PNG route handles the background the same way. Any remaining callers that assign `Color` values to those background properties also need a look.

On testing: what matters is that the solution compiles and that a generated PDF keeps black text for titles and values. A useful test would build a `Campo` and check that `FuenteValor.Color` and the title phrase's font color equal `BaseColor.Black`, at the default sizes. It should cover each overload. Separately, an end-to-end test should confirm that `GeneraPDF` still produces a non-empty document with embedded graph images. The new graph-generation test only covers the graph and its bitmaps, so it would not catch a regression on the PDF side.